The single-device flash capture and the capture-all-devices path each read the Flash Setup tab on their own, and they disagree. With the light-level trigger, the all-devices capture passes the Trigger Out delay selection as the trigger select. With the manual trigger, it passes the Out selection and the light-level prelay. The single-device capture does neither. Both paths should turn the same screen settings into the same trigger, delay, light level, timeout, integration time and save-threshold values. Future fixes to that reading should then apply to both captures at once.

The all-devices capture builds its arguments with nested ternaries. Mode 0 reads the In prelay combo and up-down. Every other mode, including light level (2) and manual (3), takes trigger_select from FlashTriggerOutDelayCB. Any mode other than 0 or 1 takes the delay from FlashTriggerLightLevelPrelayUD. The single-device path works through the trigger radio buttons in turn and then lets manual override the mode. That leaves select at 0 for light level, and select and delay at 0 for manual, unless an earlier button was checked. It also honours a `silent` flag for its message boxes. Apart from that, the two copies match: the light-level parse warning, the clamp to 40000 ms or 1 ms (which writes 40 or 1 back to the up-down), the timeout read, and the 0/1 threshold from FlashSaveOnlyAboveMinCB. This is plain copy drift.

I am moving the single-device logic into one helper, read_flash_setup. It takes the `silent` flag and returns every value through out parameters. Both captures will call it. The all-devices path passes `false`, so it keeps showing its warnings as it does today. I am making the single-device reading the reference rather than the ternary version, because its per-mode handling is explicit. Its comments also record the intended edge cases: a failed light-level parse falls back to 0.0, and with no trigger button checked the mode stays 0. The odd clamp stays as it is. In milliseconds mode it writes 40 to the control while 40000 ms is used. Fixing that is a separate decision.

What changes in behaviour is the select sent to captureflash_all for light-level and manual triggers, and the delay for manual. Those should now match the single-device capture. A test should fill the tab for each trigger mode and check that both paths produce identical argument sets. It should also cover the integration clamps at both ends in seconds and milliseconds mode, the light-level parse fallback to 0.0, and the threshold argument following the checkbox as 0 or 1. The light-level warning should still appear when `silent` is false.